The text box control has a protected method whose name misspells "Control" as "Contol". The misspelling also turns up in a sibling control and in other identifiers across the codebase. Anyone reading, searching or deriving from these classes trips over it. The method should carry the correctly spelled name, with behaviour unchanged.

In this file the misspelled protected method applies m_ReadOnly to m_BDTTextBox.ReadOnly and handles a length of zero or less. Both constructors call it, as do the ReadOnly and Length setters and the method that parses hex pairs into m_ByteData. I am renaming the definition and every one of those call sites in the same change, so the class compiles and each path still refreshes the control properties as before. The body stays exactly as it is.

A forwarding method under the old name would keep any outside caller working. But the name is only protected, and a stub would just keep the misspelling alive. The sibling control that has its own copy of the method gets the same rename, so the two stay consistent. I still need to search for derived classes that call or hide the old name, since they would break. There is no behavioural change to test. A clean build is the real check, plus a quick test that setting ReadOnly and Length still updates the inner text box.